Opening the Options dialog and pressing Cancel should change nothing, but today it can. If an extra card is already visible and holds text, opening the dialog can ask whether to wipe that card's sheets. The snapshot taken on opening also queries the database once per card. Cancel also fails to restore several settings: automatic database save, the deck's visibility and position, the first hour displayed, and whether the options menu is visible. The dialog should ask nothing when it opens, and cancelling should bring back every setting as it was.

Each IsVisible1 to IsVisible4 setter runs CountCardNumber(n) every time it is assigned, and that calls the COUNT_FicheSupp1 stored procedure on the database at Path. When rows exist, it calls ClearCardNumber(n, value), which asks to wipe the rows when the new value is true, and then stores the flag either way. The SavedOptions constructor copies the live options through these same setters. Taking a snapshot therefore hits the database four times. For a card that is already visible and has content, it assigns true and raises the wipe prompt. Opening the Options dialog and cancelling can then end up asking to delete a patient's notes.

The prompt only makes sense when a hidden card is turned on. Setting false, or setting true on a card that is already visible, changes nothing about the rows. So I will short-circuit the setter when the value is false or the backing field is already true, and only count otherwise. Turning a card off never prompted before either, because ClearCardNumber asked only for true, but it no longer touches the database. The comments on the first setter need rewording to match.

I could stop there and let the snapshot keep going through the setters, since with the guard a same-value assignment does nothing. But SavedOptions builds a fresh object, and its backing fields start at their defaults. Assigning true to a field that is still false would look like a card being turned on and would count and prompt again. So the snapshot writes vIsVisible1 to vIsVisible4 directly. Undo still writes through the setters on Options.Instance, and that is where the check belongs: if the user hid a card in the dialog and then cancels, Undo turns it back on and the setter may ask about wiping. I will state that in the Undo summary instead of claiming that Undo never prompts.

Because the snapshot no longer reaches the database, fr_Options can create SavedOptions unconditionally. The OleDbException catch and the null check before Undo can go, along with the OleDb using. That form also gets handling for RestartNeeded, so that OK offers to restart when Path changed. It has to unsubscribe on closing, because Undo restoring Path would otherwise fire the handler again.

The snapshot is also incomplete. AutomaticDBSave, DeckPosition, DeckVisible, FirstHourToDisplayString and OptionsMenuVisible are neither captured nor restored. Changing any of them in the grid and pressing Cancel leaves the change in place. I will add each one to both the constructor and Undo, keeping the alphabetical order the other assignments follow. For the first hour I copy the string form, because that is the property the grid edits. The test then checks FirstHourToDisplayDateTime to confirm the value comes back. The menu objects and fonts are still shared by reference, as the existing comment says, and I am leaving that alone.

The tests should pin down the following. Undo restores the five new settings alongside the existing ones: AutomaticDBSave and DeckVisible true, DeckPosition Bas, OptionsMenuVisible false. The cancel test changes FirstHourToDisplayString and expects the time of day back at 8:30. A new run whose card 2 is visible and filled opens and cancels Options. The only dialog seen is the Options form, FICHE_SUPPL_2 still reads "s2", and IsVisible2 stays true. A test with another database should also check that OK asks to restart and that Annuler asks nothing.